In the settings dialog, entering a wait that is too large (for example a huge value in the maximum detail interval) should not close the dialog or half-apply settings. The dialog should stay open and show a "too large" warning. If the user then cancels, none of the edits made in that session, including phone format, save-only-with-phone and page intervals, should reach the saved settings.

The settings dialog opens from BtnSetting_Click. It has a PhoneFormat combo, an IsSaveOnlyHasPhone checkbox and interval text boxes such as IntervalNextPageMin and IntervalDetailMax. A value like 99999999999 probably cannot fit the interval's numeric type, or goes past a sensible limit. The dialog needs to catch that when OK is pressed, warn with a message containing "too large", and keep DialogResult at None so the form stays open. I still need to check whether the current code writes fields into the session settings one by one as it parses them. If it does, a bad late field would leave earlier edits committed, and a later Cancel could not undo them.

So I want the dialog to validate everything first and copy into Settings only after every field passes. Cancel should then leave the defaults alone. The test should pin this down: the warning appears, DialogResult stays None, and after Cancel PhoneFormat is still "", IsSaveOnlyHasPhone is still false and IntervalNextPageMin is still 1.